The head look-at behaviour does not reliably return to standard movement. Once the character leaves sight, or the component is marked for disable, the check for "head is back near its resting rotation" misfires. The head should hand control back as soon as it is within the tolerance angle of its resting rotation.

Right now the back-movement check passes head.localRotation.eulerAngles and currentLocalRotation to Vector3.Angle and compares the result to toleranceAngleForBackMovement. That treats two Euler triplets as direction vectors and measures the angle between those vectors, which is not the rotational difference. Euler angles wrap at 360 and can also describe one orientation in different ways. So a head that is nearly at rest can read as far off, and the switch to onStandardMovement and the currentRotation snap may never happen. The reverse can happen too: a head that is clearly turned can pass the check. The fix is to compare orientations. I turn currentLocalRotation into a quaternion with Quaternion.Euler and take Quaternion.Angle against head.localRotation.

Quaternion.Angle already returns a non-negative value, so the Mathf.Abs is redundant but harmless, and I leave it in place. The same check appears in two branches, the out-of-sight one and the markedForDisable one, and both need the same change. A test should put the head at a rotation just across a 0/360 boundary from currentLocalRotation and assert that the handback fires. It should also assert that a head turned beyond the tolerance does not trigger it.